The label-table code and the canvas mouse handlers are hard to read because many local names mislead. In the label table, the counts used to slice each cell's items are named as if they were a width and a height, though they are per-cell item counts for rects and checks. The formula sheet has a meaningless name. There are also redundant casts, single-use temporaries and a comparison against a bare 0 where an enum member exists. Please make the names say what the values hold and tidy this up, with no change in behaviour, so later fixes to cell editing are less error-prone.

In the label table, two counts are computed by dividing the item list sizes by the number of cells. `widthCnt` is `m_listRects.Count / (m_nNumRows * m_nNumColumns)` and `heightCnt` is the same over `m_listChecks`. Both appear in the focus-cell setup, where they pick out the slice of items that belongs to the forced row and column, and again in the refill loops, where `i = row * widthCnt + col` walks one cell's items. Neither is a width or a height. They are the number of rects and the number of checks per cell. The names suggest a geometric meaning, and the 2008-10-16 warning is about the `row * widthCnt` index. I will rename them to say "rects per cell" and "checks per cell", and update the nearby comments that mention the old name, including the example of 2 rows, 3 columns and 12 rects.

The formula sheet is called `sheet1`, which reads like a second copy of `sheet` rather than the separate `SheetForFormula` / `fpSheetForFormula` target that the `SetFormula`/`SetValue` calls at columns 499 or 500 write to. Renaming it to `formulaSheet` makes those calls read correctly. A mouse handler elsewhere holds the same sheet under `iProFRM`, and I will give it the same name so the two places match. In the same spirit, the other handlers get `labelTable` instead of `l_labellable`, `cellWidth`/`cellHeight` instead of `x`/`y`, and `ptSnappedToGuide` instead of `ptSnapToGuideTete`.

Next come the small cleanups the code suggests. `r.NumericConvertState != 0` compares an enum with a literal. I will compare it with `CONVERT_HALF2FULL.NONE` instead, but first I need to confirm that `NONE` really is the zero value. If it is not, this is a behaviour change. The casts `(ItiRect)rect` and `(ItiRect)r` inside typed foreach loops do nothing. In Draw, each `int index = X.IndexOf(...)` is used only once, so the call can go straight into the condition. The same applies to `iti_obj`, `pointF` and the `rtEditingObj`/`bProcessOK` pair in the other handlers. I considered leaving the Draw temporaries because they help with debugging, but they add nothing to reading the code.

The resize ratio needs the most care. `rateW` and `rateH` currently cast both operands to float. I want to drop those casts, but that is only safe if `value.Width` and `_Position.Width` are already floats, which they probably are as RectangleF members. If both are ints, dropping the casts turns the result into integer division and collapses a 1.5 ratio to 1. I will check the declared types before changing this line. I will also check `default(Rectangle)` being assigned to a RectangleF in the drag handler, which I am only renaming.

The renames are local, so nothing outside these methods should need updating. I will still search for leftover uses of the old names, especially in comments, so that none refer to variables that no longer exist.

Since the aim is unchanged behaviour, a test should fix what already works. For a 2-row, 3-column table with 12 rects and focus on row 1, column 2, the rects copied into NewCellRects and the document list should be indices 10 and 11. A rect whose NumericConvertState is NONE should keep its digits unconverted, while FULL should still convert. Resizing a table from width 200 to 300 should move an item 40 to the right of the old left edge to 60 to the right of the new one, which proves the ratio stays fractional. Finally, Draw should still skip the focus-cell copies.